Two migration bugs need fixing. Migrating a profile can create its registry node at the wrong place under HKEY_CURRENT_USER when the node name carries a WOW redirection segment. The default plot styles folder is also worked out from the source product's registry root, not the destination's. Migrated settings should land in the destination product's locations.

The node-creation routine near the top of the file passes NodeName straight to Registry.CurrentUser.CreateSubKey. If NodeName contains a WOW6432Node-style component, the key is created at a literal path that the product probably never reads under the current-user hive. MigUtil already offers StripWOWFromCURegKey, so I'll normalise the name through it before creating the key. I'll leave the null check and Close call alone. It's worth checking whether other CreateSubKey or OpenSubKey calls in this file need the same treatment.

In the plot styles path logic, when toPath is empty the fallback builds "Plotters\\Plot Styles" under GetRoamableRootFolder of profileMigrator.SrcProdInfo.m_regRootKey. Since toPath is the target, it should use DestProdInfo.m_regRootKey. Tests should check that a WOW-qualified node name creates the key without that segment, and that an empty toPath resolves under the destination's roamable root.